When a calendar with several pages is printed under Mono, every page after the first comes out shifted. Page 1 is placed correctly, but page 2 and later pages do not sit where page 1 sits. On .NET each page gets a fresh Graphics, so the problem does not appear there. Every printed and previewed page should have the same placement no matter which runtime is used, and a test should keep it that way.

The `PrintDocument1_PrintPage` handler paints straight into `e.Graphics` through `prg.paint`. The painting probably changes the transform, for example with a translate. Mono's printer controller hands every page the same Graphics object. Whatever transform is left after page 1 therefore carries into page 2, and the offsets add up page after page. The fix is to call `ResetTransform` on `e.Graphics` at the start of each page. That is cheaper and more dependable than trying to undo each transform inside the paint code, and it does nothing harmful when the Graphics is fresh. The print and preview toolbar buttons should also set a `StandardPrintController` explicitly. Then they never print through a controller that some other code, such as the test, left on the shared `PrintDocument1`. Whether this interacts with the controller the preview dialog installs for itself still needs a look.

The existing test uses a `PreviewPrintController`, which creates a new Graphics per page, so it cannot show the bug. I'll add a small controller whose `OnStartPage` always returns one Graphics built on a bitmap. That copies Mono's behaviour on any runtime. The test handler records `Transform.OffsetX` after FormMain's `Handles` handler has painted each page, since it was added later with `AddHandler`. The assertion is that pages 1 and 2 end at the same offset. The existing checks stay in place: 12 pages counted, printing was seen, and `prg.drucken` is reset.